In the shower-foam factory of FoamController, the local that holds the FoamScript component is called `script`, which says nothing about what it is. The method should read clearly when a maintainer tunes lifetime, growth or scale. Its behaviour must not change.

The method instantiates a foam object and offsets its position by a random amount within CorrectionX and CorrectionY. It picks a random sprite name and then sets up the FoamScript it fetched. It sets LifeTime to 10000, ScaleIndex to 0.01 on x and y, and MaxScale to 3, then returns the component. The only problem is the variable name `script`. It is generic, and the neighbouring comments talk about "foam" throughout. Renaming it to `foam` makes the assignments read as properties of the foam itself.

This is a local rename, so nothing outside the method depends on it. The return type stays FoamScript, and every value stays the same. I am doing the same kind of naming cleanup in FoamScript, EyeSalveTool, EarWaddingTool and HomePanelSmallAnimalsLoader, so this fits that batch. Because behaviour stays the same, existing tests or a play check of the shower foam should pass unchanged. They should pin LifeTime 10000, ScaleIndex 0.01 and MaxScale 3 on the returned component.